The CobraNet firmware update cannot put firmware on a discovered unit. A firmware job can be related in the registry, but the unit it targets cannot be, so the Manage firmware screen's check-and-update flow fails. Unit objects need to relate in the registry as Job objects already do.

In the module constructor, after the SNMP managers are built, the code asks SystemRegistry.Instance.EnsureTypedCollection to create a typed collection for global::CobraNet.PACNFirm.Job. That happens before the Updater and Deployer are constructed. The comment there says such objects need a typed collection before they can be related. Unit has no collection. So when the update path relates a PACNFirm.Unit, probably to a job, there is nowhere to file it and the update never reaches the unit. The fix is to ensure a collection for Unit in the same spot and update the comment to cover both types. Creating it lazily at the point of relation would scatter the same setup across callers, and this place is already the one that runs before any firmware object exists.

A test should simulate a unit and run CheckCurrentFirmware, then GetFirmwareVersions_Compatible, then UpdateFirmware. It should assert that the job-done and percent attributes come out as "True" and "100", and that the unit ends up with the selected firmware file.